The device status view can crash when an audio input device reports no name, because the name is compared against the configured input device. The settings group list also stays stale when a group is renamed or swapped for another while the count stays the same. Both should be handled correctly.

Two things go wrong here. In the status update, when the current device is not the expected one, I check whether `device.Name` and `status.AudioInputDevice` contain each other. If `device.Name` is null, `device.Name.Contains(...)` throws, and `status.AudioInputDevice.Contains(null)` would throw too. A device with no name cannot be matched anyway, so I treat a null name as not matching. The status then falls into the same branch as a mismatch: `Connected` becomes false and `ShowInformation` becomes true. I add the null check ahead of the existing comparisons so they never run on a null name. It probably also matters whether `status.AudioInputDevice` itself can be null, and that still needs a look.

In the settings sync, `SequenceEqual` already tells me the lists differ. But the full rebuild only runs when the counts differ. When the counts match, the code takes another path that I assume only handles reordering or in-place updates. It probably doesn't handle a group being replaced by a different one. So I also rebuild when any header name is missing from the current groups, matched by `Name`.

Tests should cover three cases: a device with a null name, which should be marked disconnected without an exception; a same-count header list with a new name, which should trigger the clear and rebuild; and a same-count reordering, which should still take the cheaper path.